The shared delegate types in CompilerGenerated have opaque names like sp, tl, sl, so, vh and sh. Nobody can tell from a call site which signature a handler expects. The wanted outcome is descriptive names that say what each delegate takes or returns, used consistently by game code and tests.

Today button clicks that pass a clickParam are wired through CompilerGenerated.sp, which takes an object (the clickParam). Toolbar tab changes use tl, which takes an int index. Parameterless callbacks use sl, and the restart hook uses so. The drag-drop begin and done callbacks use vh and sh. The names carry no meaning, so anyone reading RallyPointBuilding, ChatMenu, the FTE step actions or the UI rules tests has to go look up each type to learn its signature. I'll rename these types after their shape or purpose: ObjectHandler, IntHandler, NoArgHandler, ObjectFunc, DragDropBeginHandler and DragDropDoneCallback. I won't add new parallel types, because two names for the same signature would not convert into each other and would break field assignments.

A rename touches every construction site across the project, so I need a project-wide search for each old name, this test file included. Both the click test and the toolbar test should still pass unchanged. The click handler must still get 7 as its clickParam, and tab indices must still reach the handler. The drag-drop unregister path builds a new delegate of the renamed type, and it relies on delegate equality by target and method. I'll check that it keeps the same type as the one registered.